Two ROI channel calculator tests each carry their own copy of the same wait: poll the stack profile quantification results for a non-empty "ROI_Channel_Calculator" graph, then read its values. Any fix to how a result is found or waited for must be made twice. There should be one shared way to wait for and read the calculator's result, with both tests keeping their current behaviour.

The helper that clicks Dialog.ButtonCalculate through the protected OnClick then pumps the app until a result turns up. It walks QuanificationLogic.Instance.StackProfileResults.GetExistingQuantificationResults(), selects "ROI_Channel_Calculator" objects, and keeps one whose object is an IGraph with Count above zero. It then returns the profile values. The later test, which picks the "Q5ByOne" profile after GetExistingCalculations, repeats that loop inline and then checks Values(Result) against 40, 80 and 120. I want the wait and the read in one place, so that the two tests cannot drift apart.

I'll split the helper at the point where the click ends. Everything after it becomes a private CalculatorResult() that returns double[], and the clicking helper simply returns that. The Q5ByOne test then asserts on CalculatorResult() directly. I'm not folding the click into the second test, because it reaches its result by choosing a saved profile, not by pressing Calculate. The matching rule stays exactly as it is: the last non-empty graph found wins, and the Assert.True around the pump still fails if no result comes. Both tests should give the same assertions as before: 40, 80, 120 for the Q5ByOne test, and unchanged values for the test that clicks.